The security scan does not reliably hide titles that fail the rules. With two titles where the last one fails, with every title failing, or with a single title in the list, rows that do not match stay on screen. A one-row list is not evaluated at all, and neither is its value colouring. The list count and the grid should show only the titles that pass, whatever the number of rows. The first passing title should also sit at the top of the grid, so double-clicking it opens the right chart. Users rely on the scan to narrow a portfolio down.

Today the filtering loop in f_scan walks the rows and handles any row tagged 1 (failed) in one of two ways. If the grid has exactly two rows, it sets RowCount to 1 and exits. Otherwise it hides the row with Visible = False, first moving CurrentCell to the next row if the failing row is the current one. Both the scan pass and TestValori are also guarded by RowCount > 1. That guard, like the "2 means one real row" special case, seems to assume an extra placeholder row. The grid is bound to a table, though, so a single title is one row and gets skipped entirely.

The binding is also the deeper cause. A bound grid will not hide its current row, and while any row is left there is one. Moving CurrentCell to i + 1 breaks when the failing row is the last one, and there is nowhere to move when every row fails. Truncating RowCount makes no sense on a bound grid either. Rather than juggle the selection, I will delete the row's DataRowView through DataBoundItem. The row then leaves the table's view and the grid drops it. Because the following rows shift up, the index stays put after a delete and only advances on a passing row. The loop already advances only on a passing row in its other branch. I will also relax both guards to RowCount > 0 so a lone title gets scanned and coloured.

Deleting marks rows in the underlying table rather than only hiding them. I still need to check that svuota and the next aggiorna rebuild or reload the table. Otherwise deleted titles would not come back on a later scan.

In the tests, the surviving titles now occupy the first rows. The existing Delta assertions and the double-click therefore move from row 2 to row 0. A new test should cover three cases, each under one rule set. First, three titles where two bonds match and the later one fails: only "BOT 2025" remains, the label reads "(1)", and the cell at column 7, row 0 is Aqua. Second, everything failing: no rows, and the bare label. Third, a single matching title that then fails: an empty grid.